Numeric fields in the histogram property panel do not handle out-of-range input the same way as the other graph panels. The histogram silently throws away a bad entry and keeps the old value. The other panels refuse it, select it, or snap it to a nearby value. The plan is to settle on one agreed behaviour, where the field holds the user's entry until a valid value is typed. The histogram's axis scale, decimal place and division fields should behave that way. The font-title editors also need to keep building against the font style converter's current contract.

Today the histogram panel builds seven numeric editors with WelrevelNumericalInvalidBehavior.IgnoreChange:

- X min, X max and X main-scale spacing
- X decimal places
- X number of divisions
- Y1 max and Y1 main-scale spacing

The comment above the X minimum spells out what that means. A value outside MinValue and MaxValue is discarded and the previous value is kept. Other graph panels use Reject, SelectAll or ValidateNearValue for the same kind of field. The same axis setting therefore reacts differently depending on which graph the user has open. In those other panels the Reject and SelectAll uses are moving to WaitForValidValue, and ValidateNearValue is moving to AutoCorrectByValidValue. So the invalid-input options are probably being consolidated, and IgnoreChange may not survive that. I still need to check how the enum itself ends up.

For the histogram, WaitForValidValue is the right choice and AutoCorrectByValidValue is not. Silently dropping the entry is closest to "do not accept this yet", not to "replace it with something nearby". The L-axis panels that used Reject and SelectAll, which are also fields the user types into, go the same way. Auto-correcting here would quietly write a different number into the model. That matters most for the scale bounds, where ValidateAxisProperty later compares min and max. I apply the same behaviour to all seven editors and leave MinValue, MaxValue, masks, widths and the setter lambdas alone.

The second part concerns the three font editors for the X title, the Y1 title and the main title. Each calls HtFont.ConvertFontStyleToHtFontStyle with ref arguments. The other panels switch that call to out, so the converter's parameters are probably now out parameters, and the ref calls will stop compiling. I pass font_style and font_weight with out instead. Their default(...) initializers become redundant but do no harm, so I keep them to keep the edit small. A few comments still mention IgnoreChange or say the converter fills values "through ref". They will read as stale afterwards and deserve a look.

Several edge cases need care.

- **X main-scale ceiling.** The spacing ceiling is computed once, at construction, from AxisScaleXMaxManualValue minus AxisScaleXMinManualValue. That only works if those two properties are created first, and the ordering stays as it is.
- **Stored max below min.** If the stored max is below the min, the ceiling would fall below the 0.01 floor. That is worth checking under the new behaviour, because an editor waiting for a valid value could then never accept anything.
- **Y1 spacing.** The same concern applies to the Y1 spacing, whose ceiling is the Y1 max edit value.
- **Decimal places and divisions.** Decimal places (0 to 2) and divisions, bounded by MinNumberOfDivisionValue and MaxNumberOfDivisionValue, are written to the model as int. Waiting for a valid value should not let a partial value reach that cast.

Other files change along with this one. These include the panels shown and probably more that call the converter or use the retired behaviours. Any remaining IgnoreChange, Reject, SelectAll or ValidateNearValue use, and any ref call to the converter, still needs a search across the project.

Tests should cover three things:

- Typing a value above MaxScaleValue into the X minimum, or 3 into decimal places, must not change the histogram model. Correcting the entry to an in-range value must then apply it.
- The X spacing editor must still reject values above the span between the X min and X max read at build time.
- For the fonts, a bold italic System.Drawing font applied to each of the three titles must end up with the matching HtFontStyle and HtFontweight, plus the family name and the size in points.